When a SELECT query runs against the OLT database connection, the SqlDataReader it opens is never closed. This happens whether the read succeeds or fails, in both places that run SELECT queries. The open reader keeps the connection busy, so later commands on the same connection can fail. Every SELECT should release its reader once reading is done, even when an exception occurs.

There are two places that handle SELECT statements: the "SELECT" case inside the switch, and the if block that runs only when strTmp is "SELECT". Each builds a SqlCommand on OLTDBConn, calls ExecuteReader, reads FieldCount and the rows into a table, and catches exceptions by setting mblnIsExceptionThrown and calling ImporterStoreException. Neither ever closes the reader. Because OLTDBConn appears to be shared, a reader left open probably blocks the next command on that connection with an "open DataReader" error, unless MARS is enabled, which would still need checking. If an exception is thrown partway through reading, the reader leaks as well.

I'll declare dataReader as null before the try, assign it inside, and close it in a finally block when it isn't null. The null check matters because ExecuteReader itself can throw, and then there is nothing to close. A using block would work too, but it would change the existing try/catch layout more than needed. The catch behaviour stays exactly as it is. A test should run two SELECTs back to back on the same connection, including one that fails mid-read, and confirm the second one succeeds.